Calls that the flow-debugging client proxies make through the shared WCF call helper do not carry the binding the caller configured. Each method passes a service URL, the operation name, the return type and the parameters, but the binding in scope is dropped on the way. So a call may go out with settings that do not match the endpoint, for example a different transport, size limit or timeout. We want every outgoing call from these proxy methods, and from the similar proxies elsewhere, to use the same binding the caller chose. Behaviour should otherwise stay the same.

Every operation in this debugging client follows the same pattern. It logs, calls ClientsProfiler.CallingApi with an id, creates a WCFCallInfo, sets ServiceUrl to clientURL, sets MethodName to the contract operation name (GetTypeEntities, HasSubFoldersInTree, GetActionByUniqueName, GetMyRecentFolders, Create, FetchData, DeleteFolderWithData, SaveFolderWithData, StartFlow, StartFlowWithTrackingId, StartFlowWithData), sets a ReturnType where the operation returns something, and builds a list of WCFCallParameterInfo entries. That object is all the helper receives. A binding variable is in scope in each of these methods, but nothing puts it into the call info, so whatever the helper does to reach the endpoint, it works only from the URL.

That is the cause. The caller has a binding that matches the server endpoint, and the generic path throws it away. The helper probably falls back to a default binding it builds itself. For a plain endpoint that works, but it breaks when the endpoint needs something the default lacks, such as larger message quotas for folder data or longer timeouts for starting a flow. I should confirm in the helper how it picks a binding today and make sure it honours one supplied on the call info.

The fix I want is to carry the binding on the same object that already carries the URL and method name: set wcfCallInfo.Binding = binding right after ServiceUrl in each method. The code suggests other options. One is a process-wide default binding on the helper, but different proxies here point at different services and may need different bindings, so a global would only move the mismatch. Another is adding a parameter to the helper call itself, but WCFCallInfo is already the single description of a call, and keeping the binding there leaves the call sites and the helper signature unchanged. WCFCallInfo needs a Binding property for this. I need to check that it exists or add it, and that the helper reads it when it opens the channel.

The same gap probably exists in every proxy built on this pattern, not just this one. The profiler control, modules service, database-integration definition services, entity actions, named-session utilities and ping service all build WCFCallInfo the same way, and each should get the same one-line assignment from its own in-scope binding. In the entity-actions file the setup sits on one long line, so the assignment goes between ServiceUrl and MethodName there too. I also need to search for any remaining construction sites so none is missed.

Edge cases. A caller may pass a null binding. The helper should then keep its current behaviour instead of failing, so that existing callers that never cared about the binding behave as before. Void operations such as DeleteFolderWithData and SaveFolderWithData set no ReturnType and discard the result. They still need the binding, since the transport matters whether or not a value comes back. Parameter names must stay exactly as they are, because the comment notes that they have to match IFlowDebugService. This change does not touch them.

A test should swap the helper for a fake that captures the WCFCallInfo. Then, for each proxy operation, it should check that Binding is the same instance the caller passed in, and that ServiceUrl, MethodName and the parameter list are unchanged. A second test should cover a null binding and check that the helper falls back to its previous default. If practical, an integration test against an endpoint with a non-default setting, such as a raised message size, would show that a large FetchData or SaveFolderWithData payload now gets through where it failed before.